Menu screens hard-code their layout numbers. The bottom row sits at a literal Y of 1030, the title-menu spacing is a literal 105, and the design width and height appear as bare 1920 and 1080. These copies are scattered across the bottom-text helpers, the menu item drawing and the About, Controls, battle results, match options and stats screens, so moving the bottom menu row means editing every copy by hand. Each bottom position and dimension should have one shared source, and screens should look the same as they do now.

In this helper class, DrawBottomText, DrawBottomLeftText and DrawBottomRightText each place their last line at 1030 and stack earlier lines upward by bottomTextLineHeight. The About, Controls, battle results and match options screens pass the same 1030 to MenuItemDraw for their back, start, stats or title items. The stats screen writes it as 1080 - 50. Nothing ties these numbers together, so one screen could drift from the rest. I'll add a MenuBottom constant on ScreenManager and make every bottom-anchored caller use it. That includes the three helpers here, which keep their X positions of 960, 640 and 1280. I'm keeping it as a constant and not computing it per screen, because all the callers share one anchor.

The other spots that build on the design space should also use Graphics.DEV_WIDTH and DEV_HEIGHT: the virtual size in DrawMatrixCalculate, the centred X in MenuItemDraw, the row width in match options, and the stats column width. The stats screen's bottom item should read DEV_HEIGHT - 50. The title screen's 105 step becomes MenuStepHeight. The `DEV_WIDTH >> 1` in Controls becomes a plain `/ 2`. MenuBottom must stay 1030, because anything else shifts text. The check is a screenshot comparison of each menu screen against the current build. Every bottom item, and the stacked bottom text lines, should land at the same pixels as today.